The Jobs tab lists every active mission in the missions table. That includes the missions the main map starts by itself: the armoured car, the PVP attack and the Canada buildings. Players see these as job cards next to the real heists, and can start them from the list when they should only be reached through the map. The list should show only the running jobs. Missions that start later should stay hidden, and collecting results and playing a chosen card's stage should keep working. The screen test needs to cover this using the missions that actually ship.

The job list test in C1 currently writes its own missions table: jobA "Bank Job", jobB "Armoured Car", and jobC "Later", which starts tomorrow. It then expects exactly two cards, Bank Job and Armoured Car. Clicking the second card should open "Armoured Car" at stage 1, and Play should start jobB. None of those invented UIDs appear in the meta consts lists of map-started missions. So once the job list skips the armoured car, PVP and Canada mission UIDs, this table cannot show the filter working. The test would pass whether or not the map missions were excluded.

I'll base the test on the shipped HeistMissions.JSON from the copied data folder. That table now holds the map missions as well; the level flow test expects nine missions in total. I still want the case of a mission that starts tomorrow, so I'll append one entry with a future StartTime. To do that I trim the file's trailing whitespace and closing bracket, then add the new object. This assumes the shipped file is a single JSON array ending in ']'. If it ever stops being one, this test will break loudly rather than pass by accident. Rewriting the whole table by hand would mean copying the meta consts' UID lists into the test, and the test would then drift from the real data.

The assertion changes from two indexed children plus a child count to comparing the complete list of card names. I expect exactly "Bank job" and "Casino job" in table order. Checking the full list catches any map mission that leaks back in, and also the future mission showing early. A comment will say which missions are left out and why. The Collect button steps stay the same. Clicking the second card should now open "Casino job" at stage 1, and with the job cards UI switched off, Play should start mission02. Mission01 is the Bank job, as the main map test also shows.

One thing to keep in mind: the expected names come from the shipped table's exact casing ("Bank job", not "Bank Job"). The test also depends on the map mission UIDs in the meta consts matching that table, so that the armoured car, PVP and Canada entries really drop out. That is what the test pins down: the Jobs tab shows only running non-map missions, and the chosen card still leads to its own mission.